In the Lucky Shot spell, the local lists that hold the coin and bag positions are named `newCoins` and `newBags`. These names suggest freshly spawned objects, but the lists only supply positions where extra collectables get activated. Rename them to describe what they hold, so the spell is easier to read and maintain. Behaviour must stay exactly the same.

When `randomNumber <= chanceToPerform`, the spell asks `ObjectPoolManager` for two lists of transforms, one from `GetNumberOfCoins` and one from `GetNumberOfBags`. It then calls `ActivateCollectable` at each transform's position, with `CollectableType.Coin` for the coin list and `CollectableType.CoinBag` for the bag list. The locals are called `newCoins` and `newBags`, which reads as if these are the spawned objects. They are really the existing transforms whose positions the duplicates use. I'm going with `droppedCoins` and `droppedBags`. The manager's method names are vague too, but renaming those reaches beyond this file, so I'm leaving them alone and only renaming the locals.

This is a pure rename. The chance check, loop bounds, collectable types and position lookups stay the same. The lists are locals, so nothing else in the project refers to them. A test would simply confirm that, for a successful roll, one coin is activated per coin transform and one bag per bag transform, at matching positions, both before and after the rename.